The zoom and cross drawing code casts values that already have the right type: the control's Width and Height to int, and the project's path width to float. These casts add noise and trigger redundant-cast warnings. They should go, with drawing output staying exactly the same, so the code reads cleanly and the warnings disappear.

In the zoom rendering, the source rectangle for DrawImage is built from fragmentX and fragmentY, which are floats and truly need the int cast. Width and Height are probably already int, since they are the control's own size properties, so casting them again does nothing. The same goes for the Pen built for the cross: spot.ProjectData.PathWidth is probably already a float, so the explicit float cast is redundant. I will drop only those redundant casts and leave the float-to-int casts on fragmentX and fragmentY alone, because removing those would change the types or stop the code compiling.

This goes with similar cleanups elsewhere, such as the decimal casts on the link settings and the Image cast on Resources.svgindictype. Before I drop each cast I still need to check the declared type of Width, Height and PathWidth. If any of them is actually double or decimal, the cast is not redundant and removing it would break the build or change which overload is called. No behaviour should change, so a build with no new warnings plus a quick visual check that the zoom patch and cross still render at the same size is enough.